The cosmetics tests read worse than they should. The header comment describes them as covering only the unlock screen (browse, buy, wear), but the file also exercises the unlock code, so it understates what is checked. A couple of small helpers add indirection for nothing: one is used exactly once, and another wraps a single statement in a full block. I want the file to say plainly what it covers and read directly, with no change to what the tests assert.

Today `Tile(i)` is a one-line helper returning `Menu.navList[i].myItem`, and only the first assertion in the unlock screen test uses it. The very next lines reach into `Menu.navList[0].unlocked` and `Menu.navList[1].unlocked` directly. Mixing the two styles makes a reader stop and check whether `Tile` does anything extra, and it doesn't. I'll inline it, so the item id check and the unlocked checks all index `navList` the same way. `OpenUnlocks` is a block holding one `Play` call, which is the same form `IntoFirstLevel` already has as an expression-bodied member, so I'll make the two match.

The header comment should name the unlock code alongside browse, buy and wear, since that's part of what these tests drive through the launch and scene builders on the temporary data folder. I'm changing wording only, not adding tests.

This goes together with the scene-builder cleanup, where `standardItems` is built by looking up each entry of `Cosmetics.Defaults` through `Cosmetics.Find` instead of filtering the holder's sprite lists. That probably changes the order of `standardItems` to follow `Defaults`. I still need to check that tile 0 is still item 48 and that the unlocked and locked states of the first two tiles hold. Those assertions are what must stay fixed: item 48 first, tile 0 unlocked, tile 1 locked. If they fail after the builder change, that points to a real ordering or lookup problem, not to this tidy-up.